Claimable courses on a menu line (for example a dessert the guest picks later) have no test showing that they stay on offer until enough of their articles are booked and then stop being offered. That behaviour should be pinned down. Otherwise a regression could silently hide a course the guest is still owed, or keep offering one that is already used up.

CourseRequrimentArticleHandler.GetArticles4Acquire takes a TableDataRefImpl, which is a menu line plus its referenced table data, and returns the course definitions that can still be acquired. It returns null when none can. The counting behaviour has no test. I am adding a fact that builds a course definition with Acquire "Y" and Included 1, tied to a sales article ID. I pick that ID at random from a high range, probably so it does not clash with existing data. The course gets one active entry. The menu line books that article with Count 2, so I expect two claims to be owed, though I still need to confirm how Included and Count combine.

With one referenced line booked against the entry, the handler should return exactly that course, so I assert on the Id from Single(). After a second booked line it should return null, not an empty list. I assert null to match what the handler actually returns. I create the course and its entry through the DAOs, using organization -7, build the menu line in memory, and I change no production code.